The story mission launch screen tests don't check several pieces of UI that should stay hidden. A story battle has no arena refresh, so that button's label should not show. The leader's ability description should appear only when its tab is opened. Enemy attack-order number badges should stay hidden until an order is chosen. The tests should pin down these hidden states so regressions surface.

The story launch test opens the screen through OpenStoryLaunch. It checks the tips button, the attack order panel, the change-order button and that two enemy portraits appear, then opens the PickAttackOrderDialogController. It never checks what should be hidden. So if arenaRefreshButtonLabel stays visible after its button hides, or leaderAbilityDescriptionTMP on the `_leaderPanel` shows by default, or a portrait's attackOrderText shows a stale number before any order exists, nothing fails. I'm adding assertions only, and no production code changes with them.

I use activeInHierarchy, not activeSelf, because the label or text may be hidden through a parent being off. The test should accept either way of hiding. The label and description checks go right after the screen opens. The portrait check goes after RunUntil confirms the enemies are populated and before the change-order click, so it really covers the "no order yet" state. I cast portraitContainers to CharacterPortraitContainer_Clickable_MissionLaunch to reach attackOrderText, which probably holds for every container on this screen. I check all containers, inactive ones included, because their badges must be hidden too. `_leaderPanel` is private, so I reach it through the existing Field helper.